The driver maps the RT receipt and RT playlist data types to the wrong device file types, ReadDevice and ReadPLUNetReferences. Requests for receipt-buffer or playlist data therefore go to unrelated device files. Both should be read from their own dedicated file types so the driver returns the right records.

In the switch over DataTypeIn, each YapDataTypes value sets _CommunicationMethod to a YapDeviceSupportedFileTypes value. PLU goes to Plu, which fits. RTReceipt, though, goes to ReadDevice, and RTPlayList goes to ReadPLUNetReferences. Those names describe other operations or files, so probably the mapping was wrong or had a placeholder left in it. I'll map RTReceipt to RTReceiptBuffer and RTPlayList to PlaylistLog. That matches the receipt-buffer report job, which should read and clear through RTReceiptBuffer instead of TempPluTransactions.

The other cases in the switch stay as they are. The same mismatch shows up elsewhere. The SM5500 test and the report job have to use RTReceiptBuffer, and the keyboard send path should use PluMainGroupContainerFile. I still need to check that these enum members exist and that the device layer handles them. A test should pin down that each of the two data types resolves to its new file type. The SM5500 test already checks a stored receipt-buffer record, read back through TempPluTransactions.